Under Mono, FreeTouch's main form should never appear, since Mono ignores its TransparencyKey and the form shows as a visible window. Only the tray icon should show. Today the program runs by showing that form. If it stops doing that, the program still has to end cleanly when the user picks Exit from the tray menu and answers Yes: the icon leaves the tray and the exit code is zero. Answering No has to leave it running. The tests should build the form the way the program does, without showing it, and should check the real exit path end to end.

Program currently calls Application.Run with a new frmMain, so the message loop shows the form and ends when that form closes. On Mono the form's TransparencyKey has no effect, so a window appears that should not. The fix is to build frmMain without showing it, hook its Disposed event to Application.ExitThread, and call Application.Run with no form. Closing through Exit then ends the loop. The icon also has to disappear on dispose. Mono's NotifyIcon(IContainer) probably does not register itself with the container, so the form's constructor adds notifyIcon to components. Hiding the form with Visible = false in Load would be the other route, but that still creates and flashes the window, and it leaves the loop tied to a form the user never sees.

The Tray helper in the tests currently does the opposite: it builds frmMain and calls Show on the UI thread. It should match the program and only construct the form. The old ExitAsksAndClosesOnYes test clicked menuExit, found the modal question, clicked Yes and waited for IsDisposed. It never exercised the path that matters now, which is whether the process actually ends once the form is disposed and the loop is running without a form. I'd rather replace it with an out-of-process test. It starts trayer, anchored at the top right edge, so there is a system tray. It then runs "mono FreeTouch.exe" from the directory of frmMain's assembly with PEGASUS_HID_ROOT pointed at a no-pen folder, so no device is found. It drives the real tray menu with xdotool: a right click near the screen's top-right corner, Up and Return to reach Exit (the last item), Tab to move to No, then Return. After that the process must still be alive for 3000 ms. It then repeats the menu sequence without Tab, so the answer is Yes. Now WaitForExit must succeed within 10000 ms and ExitCode must be 0.

There are edge cases. The fixed sleeps (5000 ms after start, 1000 ms after opening the menu, a 500 ms key delay) are guesses at how long startup and the menu take, so they could be flaky on a slow machine. The click position assumes FreeTouch's icon is the only one in the tray. The Tab step assumes the focus order in the question dialog. The finally block has to kill the program if it is still running and always kill trayer, so a failure leaves nothing behind.

The rest is cleanup: add using directives for System.Diagnostics and System.Threading, and shorten the existing System.Threading.Thread.Sleep call to Thread.Sleep. The Tray class summary should say the form is never shown.